Using Add Files on a folder with no roads shows "No files found in this folder." but then leaves the schedule form disabled, the progress label up and the list hidden. Adding the same folder a second time also fails to reload already listed roads; each should still appear once, correctly titled.

After the folder scan, the form only re-enables itself, hides lblProgress and shows and refreshes listSched when nodes exist. When the list is empty, the message box appears but the form stays locked. The fix is to keep the message for the empty case and run the re-enable steps in every case. In the scan loop, when a road's directory already matches a node's Name, FoundSim is set but newNode is never pointed at that node. The code after the loop probably works on newNode, so for a repeated road it acts on a stale or empty reference. I set newNode to the matching node, so the existing entry is reloaded rather than skipped or duplicated. That also fits the rule that only the first file in a shared directory creates a node.

A test should run Add Files on an empty folder and check four things: the message appears, listSched is visible, the form is enabled and lblProgress is hidden. It should then add a folder of two roads twice and check that each road is listed exactly once, with its title, after each pass.